The UI project's source files, starting with the shared utility class in RALDALIN.Client.UI.Utils, carry many `using` directives for namespaces they never reference. This clutters the files, hides their real dependencies and produces IDE warnings. We want the unused imports cleaned out, with no change in behaviour.

This utility file imports RALDALIN.Client.Business.Sync.MyDB, RALDALIN.Client.Model.Enum.U8P and RALDALIN.Client.Model.Enum.U8P.UFIDA.U8System. As far as I can tell, nothing in it uses types from those namespaces. The sibling imports it does need are MyDBHelper, Model.Enum and the ERP interface namespace, so those stay. I am only removing directives, not rewriting code, because the point is dependency hygiene and not refactoring. The same sweep covers other UI files: handlers, payment, shop, order and API pages each drop their own dead imports such as Sync.MyDB, BuyRALDALIN and SDK response models.

The main risk is a type that binds only through one of these namespaces, for example an extension method or an enum used by simple name. If such a type exists, removing its directive breaks the build. It is also possible that a name now resolves to a different type. The check is a full build of the UI project with no new errors, plus a brief smoke run of the affected pages. No new unit test is needed because behaviour does not change.